The debug journal re-stamps every entry when its contents are restored through Data, which stacks a new timestamp on top of the old one. Cloning can also race with concurrent writes. Restored entries should keep their original stamps, and a clone should be a consistent snapshot.

Right now the Data setter in CircularJournal loops over the incoming values and calls Add for each non-blank one. Add is the override that prefixes a timestamp before handing off to the base. So every restored entry gets a second stamp, and the one it already had is buried. The doc comment even says older stamps are not kept. Calling base.Add from the setter skips the prefix and still stores the entry in the buffer. Changing the override itself isn't an option, because fresh Add calls still need their stamp. The validation module's journal has the same pattern and needs the same fix.

Clone copies currentElement and the array without any lock. Add locks on the buffer itself, so a concurrent write could end up half in the copy. Wrapping the copy in lock(this) matches the lock Add takes. The base buffer's Clone and GetArray need the same treatment.

A test should restore stamped lines through Data and check that they come back unchanged. A second test should check that a cloned journal has the same entries in the same order.